Two behaviours of the command-line option parser are not pinned down by tests. A value that itself contains "=", such as output=a=b, must reach the option whole. A mere piece of an option name, such as "ou" for o|output, must be rejected as unknown rather than guessed at.

The existing tests already check several things. They check that "output=C:\results" and "o=x" both reach the o|output action, and that "ONCE" matches "once" with an empty value. They also check that an unknown name like "flow" throws UnknownCommandLineOptionException and names the option in its message. Nothing yet shows where a name ends and a value begins when the value has its own "=". Nothing shows how a partial name is treated either. A parser that splits on every "=", or that matches names by prefix, would still pass the current tests. I'd rather have both rules stated in tests than rely on reading the parser, which I still need to check for both.

I'll extend the valid-options case with "output=a=b" and expect "output:a=b", so only the first "=" separates name from value. In the unknown-option test, I'll build a fresh CommandLineOptions with just o|output and expect "ou" to throw. Its action writes to the same seen list, so the final Assert.Empty also proves that no action ran.